The play-mode tests for player look, mobile joystick and the minimap marker read local rotation through the `localEulerAngles` shortcut on transforms. The engine surface these tests run against is probably being narrowed to core calls, and that shortcut is one of the conveniences expected to go. The tests should read rotation only through the core rotation API while checking exactly the same angles and tolerances. That way they keep compiling and passing against the slimmer surface without losing any coverage.

Today these tests read `localEulerAngles` in four places. One is `pivot.localEulerAngles.x`, checked against 350 at precision 0. Two more are the `CameraPivot` x angle after joystick drags, checked against 45 and 350 at precision 1. The fourth is the `PlayerMarker` z angle, checked to be in the range 358 to 361. That property is only a convenience view of `localRotation.eulerAngles`. Reading `transform.localRotation.eulerAngles` directly should give the same numbers, so every expected value and tolerance can stay as it is.

The edge case to watch is angle wrapping. Euler angles derived from a quaternion come back in the 0 to 360 range, which is why the tests expect 350 rather than -10. Going through `localRotation.eulerAngles` should keep that same normalisation, so I don't want to rewrite the expectations as signed angles or add modulo arithmetic. Doing so would change what the tests assert instead of only how they read the value.

I'm not touching the world-space checks on `eulerAngles.y`; they stay exactly as they are. Other test files are being moved onto the narrower surface in the same pass. They pass explicit defaults to `PlayerPrefs.GetString` and `GetInt`, and read an avatar's local rotation the same new way. The `Texts` helper, which existed only in a single test file, moves onto `play`. Where a colour is set, it is built explicitly instead of taken from a named colour constant, and the check reads it from `play.Show`. Whether any other test still reads `localEulerAngles` needs a look across the suite. Afterwards the tests should still assert the same 350, 45 and 358–361 readings after the same input sequences. That confirms only the way the rotation is accessed changed, not the behaviour being checked.